The mask/motion-detector settings editor for XM-based registrators misbehaves when no registrator is connected. If the registrator reference is missing when the dialog runs, any of its actions (loading motion config, saving zones, changing sensitivity, logging in, reading or writing the alarm-server config, leaving the dialog) fails with a null reference instead of being skipped. The editor also hands back nothing when it finishes, so the property being edited is cleared even though the user changed nothing. The dialog should tolerate a missing registrator, and the edited value should stay as it was.

The editor method builds a set of lambdas (fillMotionConfig, saveZones, setSensitivity, login, fillAlarmServerConfig, leaveDialog, setAlarmServerConfig). Each one calls straight into currentRegistrator. That variable is captured by the closures, so it is read when each action runs, not when the action is created. If the registrator is never assigned, or the lookup fails, the first button press in the dialog throws. leaveDialog is the worst case. It calls Logout first, so a throw there skips xmSDKManager.Dispose and exitFromCellMaskEdit. The SDK is then never released and the cell stays in mask-edit mode. After the try/catch the method returns null. The catch only logs that the encoder library could not be initialised. So whether the dialog ran or failed, the caller gets null back. This is probably an EditValue-style editor, and null there overwrites the property with nothing.

I'm guarding each lambda body with a null check on currentRegistrator rather than checking once up front and refusing to open the dialog. The reference is read at call time, and the dialog still has useful work to do without it. In leaveDialog the guard covers only the Logout call, so Dispose and exitFromCellMaskEdit still run in their documented order. The lookups of ipCam.Сервер.xmRegistratorsManager.GetChannelNumber inside fillMotionConfig and login stay unguarded. Those depend on the camera's server, not the registrator, and still need a look if they can fail. For the return, I hand back the incoming value. The editor works through side effects on the registrator and detector, not by producing a new value, so returning what came in leaves the property unchanged.

A test should open the editor with no registrator and trigger each action, checking that none of them throws. It should also check that leaving the dialog still disposes the SDK and exits mask editing. Finally, it should check that the returned object is the same value that was passed in, both on the normal path and when SDK initialisation fails.